Several test classes each keep their own private copy of a small helper that changes a plugin setting while the game runs. The copies have drifted: some assign the entry's boxed value, one assigns the typed value, and at least one test class seems to borrow another class's copy. Any fix to how tests simulate a live settings change would have to be made in several places, and the variants could quietly behave differently. I want one shared way for all tests to change a setting at runtime, like a user in the in-game config menu, with the existing tests unchanged in meaning.

Right now OptimizationTests defines an internal static Set that binds the entry through host.Plugin.Config using a ConfigDefinition of section and key, then writes the value to BoxedValue. EquipmentTests has a private copy that does the same thing. ChestsStationsTests has its own copy that writes .Value instead. BuildingTests calls Set(host, ...) without defining it, so it probably reaches the internal one in OptimizationTests. That gives a test class a hidden dependency on another and leaves three versions that are almost the same. Bind returns the entry that already exists for that section and key, so each version changes the live setting and should trigger the plugin's change handling. But BoxedValue and Value are two different paths, and I would rather not keep both.

Every call site already passes the host, so the natural place for the helper is an instance method on Host. Callers then write host.Set(section, key, value). I will have it assign .Value, matching the ChestsStationsTests version. For the typed entries these tests use, that should have the same visible effect as the BoxedValue versions. I will note on the method that it mimics a runtime change from a configuration UI. Making it a shared static utility would still need the host parameter and reads worse than an instance method.

All the call sites in OptimizationTests, EquipmentTests, ChestsStationsTests and BuildingTests move to the new form. The three local definitions go, along with the BepInEx.Configuration usings that only they needed. One edge case: T is inferred from the literal, so callers must keep passing the entry's exact type (for example 0.25f and 0f for floats, not doubles) or Bind will fail to cast the existing entry to the requested type. The existing assertions already check that each setting takes effect immediately, and some check that it reverts correctly. Those tests should keep passing unchanged, and that is what confirms the shared helper behaves like the old copies.